Several identifiers in the `Serializace` class are misspelled. The `varinta` parameter of both `ExactWhereEx` overloads should be `varianta`, and the private constant `Lenght` should be `Length`. These typos make the code harder to read and search. Fixing them should not change any behaviour. Similar misspellings in other files are being cleaned up alongside.

Both `ExactWhereEx` overloads take a parameter named `varinta`. Each passes it straight through to `ExactWhere` and compiles the resulting expression. `DejSerializace` in the same class already uses `varianta`, so the misspelling is just an inconsistency. The private constant `Lenght` holds 5 and sits near the version-formatting helpers such as `VersionToString`. I rename both in place. I don't add aliases or forwarding overloads, because the constant is private and the parameter change doesn't alter any signature types.

One edge case matters. In C# a parameter name is part of the public surface for named arguments, so any caller that writes `varinta:` would stop compiling. I still need to search the project for such calls. Every use of `Lenght` also needs updating, probably in `VersionToString` and its counterparts. A successful build confirms that nothing was missed, and the existing tests around `ExactWhere` and version strings should pass unchanged. No new test is needed, because the renames leave behaviour the same.